When a vertical layout is right- or centre-aligned with a fixed height, or a horizontal one with a fixed width, and it sizes to its children on the other axis, the result is too small. The child's starting offset, such as left or top padding, is left out. The cross axis should cover the child's full extent plus padding on both sides.

In both layout passes, the running cross-axis maximum comes from the child's size alone. In vertical mode, maxX is compared against d.size.width. In horizontal mode, maxY is compared against d.size.height. The main axis advances by position (y or x in one pass, contentHeight or contentWidth in the other), so maxY or maxX already includes where the child starts. The cross axis does not, so any offset on that axis before the child, probably the leading padding, is dropped. The right and centred paths with a restricted main axis then report a width or height short by that offset.

The fix is to track the child's far edge on the cross axis: x + d.size.width and y + d.size.height in the first pass, contentWidth and contentHeight in the second. Both passes need the same change so they agree. I still need to check that trailing padding is added after the loop and is not counted twice. The test should place a 40×20 child with padding under both right and centre alignment, with the main axis fixed at 100. It should assert a width of 1 + 40 + 3 when vertical and a height of 2 + 20 + 4 when horizontal.